The method that decides whether the cached script dll is out of date builds its checksum handling in one dense line: a nullable using declaration plus a null-forgiving operator. It is hard to read and review. Make it plainly show which checksum is used and which one gets disposed, keeping behaviour the same.

Right now the method declares `using var created` as either a new `FileChecksum` (when `checksum` is null) or null. It then calls `CheckSum()` on `checksum ?? created!` and negates the result. The behaviour is correct. A null using variable is simply not disposed, and a caller's checksum is never disposed. But a reader has to work out that the `!` suppression is sound and that disposal only touches the object this method created. The comment above promises exactly that ownership rule, so the code should make it plain.

I'll split it into two branches. When `checksum` is null, I create the `FileChecksum` from `CsFileName` and the dll path with its extension changed to ".checksum", scope it with `using`, and return its negated result. Otherwise I return the negated result of the caller's object, with no using and no null-forgiving operator. Nothing else needs to change. A test should pin down both paths: the returned value is the negation of `CheckSum()` either way, and a caller-supplied checksum is not disposed.